Flows whose routing depends on a value in the bill do not branch. An application form's flow is meant to send large amounts (大额) on to a 复核 step after 审批, but the amount typed into the 数量 cell never reaches the workflow's condition variable. Every bill therefore follows the same path whatever its amount. When the page saves a bill, the value each condition names should be handed to the workflow along with the cell data. A large request should then stop after approval and ask who handles 复核. There should also be a test that proves this.

Today `CellPage.GetBillCols` gives the page one line per field of the bill's main table: the field name and its id, separated by a tab. The page uses that map to turn cells into `singlenode` entries for `CellPage.updatebill`. Flow conditions don't refer to fields, though. They refer to cell variables in the form template that start with `Wf_`. Nothing tells the page which field sits in the cell that carries such a variable. As a result the condition variable is never filled when a bill is saved, and a branch such as 大额 → 复核 can't be taken.

The link between a field and a `Wf_` variable only exists in the template. The business layer is the right place to read it: load the template into a Cell, enumerate its variables, keep those with the prefix, ask each one for its column and row, and match that position against the form items' X and Y. The result is a map from field id to variable name. `GetBillCols` already runs once per form to build the column map, so I add the variable as a third tab-separated field, left empty where there is none. The page can then send a `workflow` node carrying the variable name and the cell's value next to the ordinary nodes. I could instead have `updatebill` work out the variables on every save. But the page already asks for the column map, and a third field keeps the server free of extra template reads during saves. The page-side handling and whatever `updatebill` does with the workflow node still need a look in their own files.

There are some edge cases. A field with no variable gets an empty third field, so existing readers of the first two fields should keep working, though I should check whether any of them split the line strictly into two parts. Forms without a flow have no `Wf_` variables, and for them the page should send exactly what it sends now. If a variable sits over a cell that holds two form items, both field ids map to it, and that seems acceptable.

The test helper `Save` has to behave like the page. It asks `GetBillCols` for the form, looks for the 数量 field id followed by a `Wf_` name, and appends the workflow node only when it finds one. The answer comes back as a JSON-escaped string, so the pattern matches the escaped tab, not a raw one. When no variable is found the helper adds nothing, which keeps the non-flow tests unchanged.

`Submit` gains an amount parameter that defaults to "1", so `ApprovedStepIsDone` keeps its small amount. I move the approval steps from that test into an `Approve` helper: find the to-do link in Proceeding.aspx, open it, let testOpenfile.aspx open the record the way the page's Cell would, then post 同意. The existing test keeps asserting "提交成功" and that the bill moves from the to-do list to 已办事宜.

The new test `LargeAmountTakesItsRoute` submits 5000, approves it, and expects the response to open `showSeniorSearch('WorkFlowOption.aspx?wfId=` for the same workflow. That pins down that the large amount reached the condition and the flow stopped to ask for 复核's handlers, where a small bill simply finishes. The threshold itself lives in the flow definition, so the test only relies on 5000 being above it.